When opening a printer's port fails, the error box appears, but the Windows print queue that uses that port can be left pointing somewhere else instead of at its original port. A failed open should leave the queue's driver port as it was before, for COM and LPT printers.

When a COM or LPT port is opened, the control compares the selected PortName with each print queue's driver port. On a match it records ChangePrintertName and OriginalPortName, probably so it can redirect that queue while it holds the port itself. If the open then fails (rc is false), it only shows Failure_Port, and nothing puts the queue's port back. So the driver port stays redirected after a failure. Calling RestoreDriversPort just before the message box fixes this on that path. That helper probably already exists for the normal close path, but I still need to check it. The match test also needs work: Substring(0, 4) lets "COM10" fail to match "COM10:". Trimming the trailing colon instead fixes that.

The test points an installed queue (RP3200 or RP4150) at a port that is probably absent, such as COM9: or LPT9:. It selects that model and port, expects the "Error" modal from Open(true), and checks that the queue's pPortName is still the port plus ":". A finally block puts back the queue's installed port whatever happens.